When every line of a report group is left out (for example both lines under "Therapies"), the printed report should also drop that group, its column header and its parent heading. Bringing one line back should restore them. Otherwise the output shows empty headings that mislead readers.

The report keeps a leave-out list through addRemoveList on docsReport_v2, and runReport rebuilds the printed rows. Removing a single line already hides only that line. What I want pinned down is the group case. If both "Physical therapy" and "Occupational therapy" are left out, the lines "Therapies", "Therapy columns" and "Routine Care" should disappear with them. If I take only "Physical therapy" back off the list, everything except "Occupational therapy" should return.

The test works from the printed IDs captured before any change. After leaving out both lines, it expects that list minus the five IDs, in the same order. After restoring one line, it expects the original list minus "Occupational therapy". This checks both directions, so a header hidden once cannot stay hidden. Whether the production code already handles this, and how deep the parent chain is, still needs a look, because the test expects the parent "Routine Care" to go as well.